The order confirmation emails sent to the buyer and to the shop show the internal database OrderID where the order number belongs. Customers then quote a number that matches nothing on their order page. Both emails should carry the same order number the customer sees on screen.

In the SendOrderEmail action, the handler fills the email template's [OrderNumber] placeholder with Request.QueryString["OrderID"]. That value is the numeric key used in URLs such as OrderPrint.aspx?OrderID=, not the customer-facing order number shown on the page after checkout (the text after "订单号："). The buyer's copy and the shop's copy both build the body this way, so both are wrong in the same way. I'll look the number up with order.GetOrderNo(OrderID) and use it in both SendEMail calls. I'll keep the rest of each call as it is: the [Pay] and [Order] replacements and the silent catch blocks. I'm not putting the number in the query string, because that would let the caller supply it.

The checkout test should capture the order number from the confirmation page. It should then call SendOrderEmail with that OrderID and a buyer address, and assert that Browser.LastMail() contains "您的订单 <orderNo> 已收到". The last mail is the shop's copy, sent after the buyer's, so the assertion checks the second call. The buyer's copy uses the same expression. This probably depends on the stored template containing [OrderNumber] in that sentence, which still needs a look.